Bates numbering has no effect. The file on disk comes out unchanged because the stamped result stays in memory and is thrown away. The batching loop also decides when it is finished by reading the page count of a document it has already disposed. Stamping should finish cleanly and leave the numbered PDF at the original path, since that file is what the bundle export produces.

Right now DrawBatesNumber works in batches of PagesPerIteration. For each batch it reopens outputStream in Modify mode, stamps that range of pages, saves back into the stream, then closes and disposes the document. Only after that does it compute the next startingPageIndex from inputDocument.PageCount. Reading from a disposed document is fragile and may not give the real count. So I'll capture pageCount right after opening, and compare startingPageIndex + batchSize against that value, not the disposed object. The last batch is already trimmed to the pages left, so the equality check still ends the loop. For 250 pages that means batches of 100, 100 and 50.

The bigger gap is that the finished stream never goes back to documentPath, which is why nothing visible happens. Once the loop ends I'll rewind outputStream to position 0 and copy it into a FileStream opened with FileMode.Create. That truncates the old file before the existing close and dispose. I'll also update the summary comment to match. A test should stamp a document bigger than one batch, then reopen the file from disk and check that every page carries a number.